The ShortStack configuration code does not agree with itself. Each input and output class decides whether a network variable's type may be changed on an offline device by checking a different server capability, so the same device can behave differently depending on which resource is configured. The scope passed when applying type formats also varies from class to class. Temperature units are referred to by names that no longer match the ones used elsewhere. I want every resource to make the offline type-change decision on the same capability, apply formats with the same scope, and use the current temperature unit names.

Right now the universal input decides whether to change NV types with a guard that returns early when the device is offline and the server does not report `ServerFeature.DeviceRestore`. The same decision in the sibling classes depends on `ChangeVariableType`, `IsReservedFeatureOn`, `ChangeableNVTypes`, `LonDynamicCreation` and `ChangeNVType`. These are all asking one question: can an unbound NV's type be changed while the device is offline? Because they ask it through different flags, the answer depends on which resource is being configured rather than on what the server supports. Device restore in particular says nothing direct about changing a type offline.

The format scope has the same problem. The common output variable here is given `Drf.FileScope.Unknown`. Elsewhere the same kind of call uses `UserScope`, `Device` or `ApplicationLayer`, and the status info builder uses `ApplicationLayer` too. The comments around the common variable both speak of the device, even though the scopes passed differ. So the same format name can probably resolve against different definition files depending on the caller. On top of that, the temperature units are spelled `Degrees_Celsius`, `Degrees_Fahrenheit` and `Delta_Degrees_Fahrenheit`. Other code, including the view model that sets the thermistor offset base units, is moving to `DegreesCelsius`, `DegreesFahrenheit`, `DeltaDegreesFahrenheit` and the matching delta and Kelvin names. The old spellings need to go so everything refers to one set of members.

I'm fixing this by pointing every guard at `ServerFeature.NetworkVariableChangeTypeOffline` and every `TypeFormatInfo` construction at `Drf.FileScope.First`. I'm deliberately not picking one of the existing flags, such as `ChangeNVType`, because each of those names a neighbouring concept and would keep the ambiguity. The same goes for scope: keeping any one of the current values would keep some callers resolving differently. I'm not adding a shared helper for the guard either. The shape of the condition differs between files, with some written as "not supported and offline, return" and others as "supported or online, proceed". Changing only the flag keeps the diff small and the logic unchanged.

The edge cases stay as they are. An online device still goes ahead regardless of the feature flag, since every guard combines the flag with `DeviceIsOnline`. Bound NVs still keep their type. The thermistor table conversion still accepts only "C" or "F" and throws `NotSupportedException` for anything else. It still picks Fahrenheit as the target unit for US projects and Celsius otherwise. For US projects, `snvt_temp*diff` formats are still forced to delta Fahrenheit. The setpoint offset also keeps its split: delta Fahrenheit for US, plain Celsius for metric, while the thermistor uses plain Fahrenheit for US.

Besides this file, the actuator, output and status classes need the same flag and scope change, and the view model needs its unit renames. I still need to search the project for any remaining use of the old unit spellings or the old feature flags, because those would either fail to compile or quietly keep the old behaviour.

For tests, I want to pin down three things. First, with the device offline, a type change happens exactly when the server reports `NetworkVariableChangeTypeOffline`, and an online device changes type either way. Second, the common output variable receives a `TypeFormatInfo` whose scope is `First` and whose program id comes from the service. Third, the thermistor and setpoint offset resource formats come out in the expected Celsius, Fahrenheit and delta Fahrenheit units for each measurement system.